Several loops over timeItemList in this calendar control declare their loop variable with var. That hides the element type from anyone reading the code. The loops should state the element type explicitly, so the code reads consistently and the intent is clear without changing behaviour.

Three foreach loops over timeItemList use var. One finds the earliest start time of day, starting from TodayEnd. Another finds the latest end time, starting from TodayStart. The third checks items against backupStartTime. Each body reads item.StartTime or item.EndTime and compares their TimeOfDay. The element type is TimeItem, but a reader only learns that by looking up the list's declaration. I want each loop to name TimeItem directly.

This is purely a readability change. If timeItemList is a generic list of TimeItem, the compiled result is identical. If it is a non-generic collection, the explicit type adds a cast. That cast would be required for the member access to compile anyway, so behaviour probably stays the same either way, though I should confirm the list's declared type. I'm leaving the loop bodies and their comparison logic untouched. The other files in this cleanup likely get the same treatment. No new test is needed beyond the existing ones still passing.